The terminal master page's code-behind has several misleading names that make it hard to read and maintain. The method that rebinds the device list grid after a page change is called as if it loaded punch types. A DataTable of devices is named like a data row. A count of existing records is named like a location code. The label showing a terminal's deleted status is named for something unrelated. The user-rights check passes its screen number through a throwaway local. Please clean these up so each name says what it holds or does. Page behaviour must not change at all.

The page code-behind has several names that describe something other than what they hold, probably left over from copying another master screen. The private method called from gvDeviceList_PageIndexChanging is named fillPunchtype. All it does is read the DataTable stored in Session["DataDeviceTerminal"] and bind it to the device list grid. In the save path, where the device list is rebound after the alert script is registered, the same session table goes into a local called dr. That name reads like a DataRow, not a System.Data.DataTable. In the restore loop, the result of objTerminalEventData.CheckRestoreTerminal is stored in ilocCode. The value is then checked with greater than zero to decide whether to show Message_Cannot_Restore, so it behaves as a count of conflicting records, not a location code. In the grid's row-binding handler, the label found under the template id "lblIsDeleted" is stored in lblSignificant, which has nothing to do with the deleted flag it colours red and translates.

None of this is a functional bug. The aim is readability: each name should match its meaning. I'm renaming fillPunchtype to FillDeviceList and changing its one caller in gvDeviceList_PageIndexChanging. It's private, so nothing outside the class can depend on it, but I'll still search the project for any other reference before renaming. The DataTable local becomes dtDevices. The restore-check result becomes intDuplicateCount, which keeps the int prefix style the file already uses. The label becomes lblIsDeleted, which matches its control id. The row-binding handler uses that label in two blocks, one for the colour and one for text translation plus collecting deleted Terminal_Id values into hdnDeletedData. Every reference in both blocks has to change together, or the file won't compile.

In UserRights, terCount is set to 10 and used only once, as the first argument to objCheckUser.checkRights. I'll pass the literal directly and drop the local. A named constant would describe the value better, but I don't know from here what 10 means to checkRights. It's probably a screen or module id, and giving it a name I can't confirm would create the same kind of misleading name I'm removing. Keeping the literal inline is the honest minimal step.

Some nearby code could also be tidied, and I'm leaving it alone on purpose. Each local DataTable is created with new and then immediately overwritten from Session. The label checks compare against both "True" and the localized Grid_True string. Changing either could subtly alter behaviour, for example when the session entry is missing or the culture changes. This pass should be renames only. The session key strings, the control id "lblIsDeleted", and the resource keys all stay exactly as they are, because markup and other pages may depend on them.

Edge cases are limited because nothing semantic moves. The main risk is a missed reference to an old name, which the compiler would catch. Since this is a web page, I should also check that no markup or script refers to fillPunchtype by name. It's private and not an event handler, so that is unlikely, but worth a quick search.

For verification, the tests should pin down unchanged behaviour. Paging the device list must still rebind from the session table. Restoring a terminal whose CheckRestoreTerminal count is above zero must still show the cannot-restore message and rebind gv_Terminal. Deleted rows must still get a red label with localized text, and their ids must still accumulate in hdnDeletedData. User rights must still be loaded with the same first argument of 10.